In KeySteal's collision handler, the KeyManager found on the hit object or one of its parents is held in a variable called temp. That name says nothing about what the variable is, so the steal logic is harder to read. I want the name to say what it holds, with the behaviour left exactly as it is.

Today the collision code looks for a KeyManager on the hit object. If it finds none there, it tries GetComponentInParent, and if that also finds nothing it returns. When one is found, it sends the DropKey RPC to RpcTarget.All, passing this object's position. All of this is done through a local named temp. The name hides the fact that it holds the victim's KeyManager, and a reader has to trace the lookups back to learn that. I'll rename it keyManager at its declaration, in both null checks, in the parent lookup and in the RPC call. Like the other vague locals being renamed nearby, this is a pure rename. The fallback order, the early return and the RPC name, target and position argument all stay the same.

Because the name appears in only one method, no other file refers to it. Nothing outside needs to change, and the existing comments already explain the lookup order and state that the drop uses this object's position. A test would only confirm that things still behave as before. A hit on an object with a KeyManager, or whose parent has one, should still send DropKey at this object's position. A hit on anything else should do nothing.